The panel's cooldown field is named `m_CDTime`, but it holds the handle returned when the countdown timer is posted, and that handle is later used to cancel the timer. It holds no time value at all. Alongside `m_CDMaxTimes` and the elapsed/offset arithmetic, the name invites confusion. Rename it so it clearly reads as a timer handle, with no change in behaviour.

Right now `m_CDTime` gets its value from the return of `TMonoSingleton<Timer>.S.Post2Really`. `CancleCD` passes that value to `Timer.S.Cancel`, and the code uses -1 as the "no timer running" sentinel, both at initialization and when `ShowCD` sees the remaining time reach zero or below. So the field is plainly a timer identifier. Meanwhile the actual time values in play are `offset`, `elapsed` and the `time` argument to `ShowCD`, and a reader could easily think `m_CDTime` holds remaining seconds. Renaming it to `m_CDTimerId` fixes that. A comment would also clarify it, but a comment drifts out of date more easily than the name itself does.

This is purely a rename. I need to update every use: the declaration with its -1 default, the assignment from `Post2Really`, the reset in `ShowCD` when time drops to zero or below, and the check, cancel and reset in `CancleCD`. The field is private and no other file changes, so external references are probably not a concern. Still, a project-wide search for `m_CDTime` is worth doing in case serialized data or reflection touches it. There is nothing new to test beyond confirming that the cooldown still starts, counts down and cancels as before.